The network connectivity check decides whether the outside world is reachable by sending a request to a fixed, hard-coded Google address. That address cannot be changed without rebuilding the app. In environments where that host is blocked, or where a different endpoint should be probed (for example a test backend), the check fails or checks the wrong thing. The probe address should come from the app's configuration instead.

Today `NetworkConnectivityStatusProvider` first looks at the Android connectivity state. It then calls a static `CanReachOutsideWorld`, which does a blocking `GetAsync` with a 15-second timeout against the constant `GoogleUrl`. Any response counts as reachable, and only an exception or the timeout counts as failure. The problem is that the constant is baked in. The rest of the app already reads addresses such as `BACKEND_URL` and `USER_MANUAL_URL` from `IAppSettingsService`, so the probe should do the same under a `NETWORK_PROBE_URL` key. I'll inject `IAppSettingsService` through the constructor and make `CanReachOutsideWorld` an instance method so it can read the setting. I'd rather not keep the hard-coded address as a fallback, because then a missing setting would never be noticed.

Edge cases: if the key is missing or empty, `new Uri(...)` throws inside the existing try block. That just reports "not reachable", which is acceptable but quiet. The settings source, probably an app settings file per build, needs the new key added, and the DI registration must be able to resolve the new constructor parameter; both still need a look. The class is excluded from coverage, so the useful check is that the configured address is the one actually requested.